In the copy progress form, the time-remaining estimate is computed with misleading names. The value that holds the milliseconds still to go is called "elapsed", the span built from it is "telapsed", and the bytes still to copy are "tot". The arithmetic is also cluttered with casts to double that change nothing. Anyone reading the estimate code could easily take it for elapsed time. The wanted outcome is code whose names say what the values mean, with the clutter gone, while the progress bars and the estimate label behave exactly as they do now.

Today the estimate routine takes the time since `startTime`, divides `done` by it in seconds to get an average speed, and subtracts `finishedLength + fileDone` from `totalLength` to get the bytes left. It then divides those bytes by the speed to get milliseconds and builds a TimeSpan for the hours, minutes and seconds. The math matches the comments' examples, but the bytes-left value is called `tot` and the milliseconds-left value is called `elapsed`. Those names describe the opposite of what the values are.

I'm renaming `tot` to `left`, `elapsed` to `remaining` and `telapsed` to `remainingTime`. I'm also dropping the `(double)` cast on `ts.TotalMilliseconds`, which is already a double. In `UpdateProgressBars` I'm removing the `(double)` casts on the denominators `totalLength` and `fileLength`. Each numerator is still cast to double, so both divisions stay floating-point. I keep the numerator casts deliberately, because without them the division could become integer division and the percentages would collapse. Changing only names and redundant casts is the smallest edit that fixes readability. Restructuring the estimate, for example by moving it into a helper, would widen the change for no behavioural gain.

The arithmetic, the `(int)` truncation, the string-resource lookups and the clamping to the progress bar Minimum and Maximum all stay as they are. Whatever the form shows today at the extremes stays the same, including no bytes done yet or a zero-length file. Those cases deserve their own look rather than being mixed into a rename. The same tidy-up goes through other forms: redundant `(object)` casts in `string.Format`, temporary locals that only alias a control, and calls whose results are discarded.

A test should pin down that outputs stay identical for fixed inputs. With 2,048,000 bytes done after 4 s, the speed should be 512,000 B/s. With 1,024,000 bytes left at that speed, the remaining time should be 2000 ms, shown as zero hours, zero minutes and two seconds. The progress-bar percentages should match the pre-change values, including the clamped cases.